The SNMP helper class exposes its query methods under the name `Get_Renamed`, in both the single-OID and the OID-array forms. The name is unclear and looks like a leftover. It makes every call site in the spooler (printer status, sysDescr lookups, RICOH job-table walks) harder to read. We want these methods to be called plainly `Get`, with all callers and documentation references using that name. Behaviour, timeouts and return values must stay exactly as they are. This is a naming cleanup only, so the SNMP code reads naturally and is easier to maintain.

The `Snmp` class has two public virtual methods named `Get_Renamed`. One takes a single OID string and a timeout in seconds and returns a `SnmpOid`. It does this by wrapping the OID in a one-element array, calling the array overload, and returning `_snmpOid[0]`. The other takes a `string[]` and returns `SnmpOid[]`. Callers in the spooler class use them in several places. They read sysDescr, then the RICOH OID that sets `JobTableSize`, then the newest job index in both `SearchRicohJob` and `GetRicohJob`, then the per-entry string that is checked for the `submit=` TrackID, and finally the three-OID batch read into `snmpResult`. The status thread class also calls both overloads: one for the Host Resources MIB targets and one for sysDescr. It refers to the array overload in a `<seealso cref>` doc comment.

The fix is a plain rename to `Get` on both overloads, with the internal call from the single-OID form updated to match. Every call site changes only in the method name. Arguments stay the same, including the existing `TcpTimeoutSecForCommandPhase` and `_timeoutSec` values. I considered keeping `Get_Renamed` as an obsolete forwarder, but that would keep the odd name alive for no benefit, since these callers are in the same code base.

There are a few things to check before renaming. The two overloads differ by `string` versus `string[]`, so overload resolution between them stays unambiguous. I still need to confirm that `Snmp` and any base class have no other member called `Get` that would clash or be hidden. Both methods are `virtual`, so any subclass or test double that overrides `Get_Renamed` has to be renamed as well. Otherwise it would fail to compile because no matching virtual exists. The `cref` in the status thread's doc comment must point at `Snmp.Get(string[],int)`, or the documentation build will flag an unresolved reference. I should also search for any use of the old name through reflection or in strings, which the compiler would not catch.

Nothing about behaviour is meant to change, so the compiler does most of the verification. A useful test would drive a substituted `Snmp` through `Get(string, int)` and confirm it returns the first element produced by `Get(string[], int)`. It would also check that the three-OID batch result keeps the same order as `itemOid2`. Together these pin down that the rename preserved the delegation and result ordering the callers depend on.